The share notification managers, both the legacy one and the current one, are hard to read because of their naming. The two provider counters have near-identical, cryptic names that don't say which one counts social-media providers and which counts instant-messaging providers. The constructor parameters are named as if they were something else, one string field has a misspelled name, and the message parameter in ShareSuccess is misspelled too. I want clear, consistent names in both classes and in their shared provider setup, with no change in behaviour, so the two counts can't be mixed up.

Today LegacyShareNotificationManager keeps two int counters, mw_ProviderCount and mm_ProviderCount. The first holds the number of social-media providers and the second holds the number of instant-messaging providers. The names differ by one letter and say nothing about which list each one tracks. IsEnable, CatchSMProviders, CatchIMProviders, EnumProvider and GetProvider all read them. GetProvider uses them as the upper bound when it indexes m_socialMemoryList or m_imMemoryList. ShareNotificationManager has the same pair with the same meaning. In each class, the SetProviders partial sets them from the list counts after SortProviders runs.

The constructor takes in_App, pv_App and cnt. It wraps pv_App in a local named IntArray only to pass it straight on to SetProviders. ShareSuccess builds its message parameter in a variable spelled wpram, below a leftover "//wparam" comment. There is also a field m_zipFileriginal, which is plainly a typo. None of this changes behaviour, but a reader has to remember which letter means which list. With a bounds check in GetProvider that depends on the right counter, that is an easy place to slip.

I'll rename the counters to m_socialProviderCount and m_imProviderCount. The constructor parameters become hostWindow, providers and count, which match what SetProviders already calls its own parameters. I'll drop the IntArray local and pass new IntPtr(providers) inline. I'll fix wpram to wparam and remove the redundant comment above it, and correct the field to m_zipFileOriginal. I could also replace the counters with reads of m_socialMemoryList.Count and m_imMemoryList.Count. ShareNotificationManager's ReleaseProviders clears both lists and zeroes both counters together, so that looks possible. But it would turn a rename into a behavioural change, and I want this step to be purely mechanical. I'll keep the "? true : false" ternaries as they are for the same reason. The two classes clearly duplicate each other and could share a base, but that is a separate, larger job. mw_QuavoTor also has an unclear name. It appears in documentation and in ShareSuccess, so I'll leave it alone for now rather than guess at a better name.

Because these are private fields, the rename has to cover every partial of each class at once. That means the SetProviders partial for both classes, ReleaseProviders in ShareNotificationManager, and the doc comment there that names the counters. Any code past the hunks I'm editing that still uses the old counter names or m_zipFileriginal will fail to compile. The compiler will find those, but I still need to check where the zip-file field is read and written. If anything reaches these private fields by name through reflection, the compiler won't catch it. That probably doesn't happen, but it needs a look.

The edge cases to protect are the bounds in GetProvider. It returns null unless itemPosition is greater than -1 and less than the counter for the current kind. EnumProvider increments m_itemPosition and compares it with the same counter. Each renamed counter must stay paired with the right kind: social with ProviderKind.KindSM and IM with ProviderKind.KindIM. Swapping them would compile cleanly and quietly return the wrong entries.

A test should build each manager from a small native provider array that mixes social and IM entries. It should check that IsEnable is true, that CatchSMProviders and CatchIMProviders reflect their own counts, and that EnumProvider stops exactly at each list's length. GetProvider should return null for -1 and for a position equal to the count. ShareSuccess should still send WM_COMMAND with the kind in the high 16 bits and UpdateProviderWorkflowCommand in the low bits. For ShareNotificationManager, ReleaseProviders should leave IsEnable false.